Several call sites that extract addresses and payloads from IR and RF parameters convert `numberAddressBits` to `byte` before passing it on. This happens even though the helpers already take a `byte`, and the same arguments for data length are passed without any conversion. A few getters also store a result in a local variable only to return it on the next line. The clutter makes the extraction code harder to read and hides which conversions really matter. The code should read plainly, and addresses, real data, preamble and postamble values must stay exactly the same.

Right now the code builds its result for IR and RF frames by calling `getAddressHelperFunction` and `getRealDataHelperFunction`. Both helpers declare `numberAddressBits` as a `byte`. In every one of those calls the argument is written `(byte)irParameter.numberAddressBits` or `(byte)rfParameter.numberAddressBits`. Meanwhile `dataNumberBits`, `dataNumberBytes`, `preambleNumberBytes` and `postambleNumberBytes` go into the `byte` parameter `numberBitsOrBytes` with no cast at all. So the casts on the address-bit count look redundant. They suggest a narrowing that probably never happens, and a reader has to stop and wonder whether the value can overflow.

The cleanup is to drop those casts. This only compiles if `numberAddressBits` on both parameter types is already a `byte`, or at least something the compiler converts to `byte` without a cast. That is the one thing I still need to confirm on the parameter classes before relying on it. If it turns out to be wider, I would rather make the field `byte` than keep casting at each call site. A silent truncating cast is the worse outcome, because it would hide a value that does not fit. Either way, the values passed stay identical, so the extraction results cannot move.

In `getAddressHelperFunction`, the shifted and masked value goes into `adr` and is returned on the next line. I return the expression directly. The mask stays as written, `Math.Pow(2, numberAddressBits) - 1` cast to `UInt64`, and the result is still cast to `UInt32`. The same pattern shows up in a getter elsewhere that builds a "max. … / … channels" string from `Math.Log(channelsCount + 1, 2)` into `text` and then returns it. I inline that too and leave the wording and its null-conditional resource lookup alone. I am deliberately not touching the `Math.Pow`-based mask or the fractional-log display. Changing them would change behavior or rounding, and that is not the goal here.

Edge cases are about preserving behavior. The carrier-IRS branch must still pass `DATA_GENERATION_KIND_IR_CARRIER_IRS` as the extra argument, so it keeps extracting from bit 2 upward. The RF path still only computes an address when `numberAddressBits > 0`. Preamble and postamble still use their own first-bit indices.

A test should pin down that results are unchanged. For an IR parameter and a carrier-IRS parameter with known data and address-bit counts, check `address` and `realData`. For an RF parameter, also check `realPreambleData` and `realPostambleData`, including the case where `numberAddressBits` is 0. A check of the channel text for 15 channels reading "max. 4 / 15" plus the resource string would also cover the getter.